The appointment form in the Appointments module can crash in a few situations. If the form is closed within half a second of opening, the delayed background load fails. Opening the technician's services or transferring pending items fails when no technician is selected. The order grid should show only a short one-letter, capitalised code for each product's type, not the raw type text. These should become graceful cases: a closed form quietly skips its delayed load, a missing technician prompts the user to pick one, and the type column stays compact.

The constructor path starts a background thread that sleeps 500 ms and then calls this.Invoke to run ReloadData, LoadCategory and LoadOrder inside a SuspendTN/ResumeTN pair. If the user closes the form during that sleep, the handle is gone and Invoke throws InvalidOperationException on a background thread, which takes the app down. I considered checking IsDisposed before the Invoke, but the form can be disposed between the check and the call. So I wrap the Invoke in a try and catch InvalidOperationException. I rethrow unless the form is disposed or its handle is not created. That way a real failure inside ReloadData or the other loads still surfaces while the form is alive.

The service filtering method reads EmployeeCurrent.PIDs directly. The ?? "" only guards a null PIDs, not a null employee, so with no technician selected this is a NullReferenceException. I read EmployeeCurrent once into a local, because it is a property and may be computed. Then I fall back to an empty string when the employee is null. That gives a pIDs list holding the single entry converted from the empty string, no services and probably no categories, which is the sensible state. In the transfer branch, a null employee would crash in DisplayName or in employee.Id. Here an empty list is the wrong outcome, since the user would see a confirmation naming nobody. So I show frmOK with Lang.technician_select and return. I still need to confirm that resource string exists.

For the order grid, Type is currently copied verbatim from product.Type. I want the first character, capitalised with ToUpFirstText, and an empty string when the type is null or empty, so Substring can't throw. A type stored in lowercase still comes out upper.

Tests should pin down four things. Closing the form before the delay ends raises nothing. Loading services with a null EmployeeCurrent yields an empty product list. Transfer with no technician shows the prompt and moves nothing. Type values of null, "", and a lowercase word give "", "", and a single capital letter.